The project now has two different classes called Theme. One is the editor-level wrapper that each viewer keeps per named theme, and the other is the theme type used by the ThemesPRO list. Code that uses both cannot name either one cleanly. The viewer-side theme should get its own unambiguous name, ViewerTheme, which callers will have to use. The multi-viewer should also let callers fetch one of its viewers by index. Today there is no public way to do that, and both the new services object and the existing forms need one.

ShArcMultiViewer holds four Viewer objects in Views, numbered 0 to 3. It forwards their PropertyChanged events through a single handler, m_view0_PropertyChanged, which is wired to m_view0 through m_view3. That handler, the theme loop inside it, and ThemeNew, ThemeRename and ThemeDelete all work with the per-viewer wrapper class Theme. The wrapper talks to the AxTNxeditor control and owns an ObjectsVisibility. The ThemesPRO side has its own Theme, which ThemesGeneral.Item returns. Once both are reachable from the same code, the short name "Theme" is ambiguous. A bare "As Theme" either fails to compile or resolves to the wrong class.

I am renaming the viewer-side class to ViewerTheme rather than qualifying every use with its namespace. Qualifying would have to be repeated in every declaration, event signature and For Each here and in Viewer. Any outside caller that declares a variable of the wrapper type would still hit the clash. A distinct name fixes it once. ObjectsVisibility, its ObjectVisibilityChanged event and its constructor have to follow. So do Viewer's events (PropertyChanged, ThemeRenamed, ThemeNew, ThemeDelete, FeatureAdded, FeatureDeleted) and Viewer's IEnumerable(Of KeyValuePair(Of String, …)) implementation.

This file has to change in step with Viewer. The handler is bound with Handles, so its parameter list must match the PropertyChanged event exactly. With the event typed as ViewerTheme, the handler's last parameter must be ViewerTheme too. The For Each over a view enumerates KeyValuePair(Of String, ViewerTheme) because that is what Viewer now yields. The local th inside it changes type as well. In ThemeNew, ThemeRename and ThemeDelete, only the declared types and the constructors change, to New ViewerTheme(ShArc, name). The order of operations, the copying of the visibility flags in ThemeRename and the return values stay as they are. I am not reworking their logic in this change, only the type they name. Other files that declare variables of the old class, such as forms or the new GeoVISpro services class, probably need the same rename, and I still need to check for them.

For the second need, I am adding a public read-only Item(Index As Integer) that returns Views(Index). The indexing is the same zero-based indexing the class uses internally, so 0 to 3 map to the four viewers. I am not making it Default. The ThemesPRO lists are getting Default Item properties, but a default on the multi-viewer would make expressions like obj(0) easy to misread next to Views(i). The property does no range checking. An index outside what Views holds fails however Views itself fails, probably with an index-out-of-range exception. That seems right for a thin accessor, and it differs from the clamping ThemesGeneral.Item does.

The edge cases are mostly about the compiler. Any leftover "As Theme" in this file that resolves to the ThemesPRO class would fail to compile, because it would not match the handler or the enumerator type. So I will make sure every reference to the viewer-side class changes here, with none missed. Late-bound callers that call Theme members by reflection or by name would not be caught by the build, so that also needs a look.

A test should pin down the following. After ThemeNew("x"), each of Item(0) through Item(3) contains a ViewerTheme named "x", and each is a distinct instance. ThemeRename carries ArcsVisible, PointsVisible and the other flags from the old entry to the new one in every viewer. Item(i) returns the same object as Views(i). The PropertyChanged path still fires through the shared handler when a viewer raises it.